The native field-info handles behind this Rewired class's properties have unreadable names. The update-loop mode, hold and repeat intervals, sample and revision counters, sensitivity and dead zone accessors are all tied to their native fields through identifiers that say nothing about which field they stand for. Reviewers cannot confirm that each getter and setter uses the right field, and editing them invites mix-ups. Each handle should have a name that says what the field holds. Behaviour must stay exactly as it is: same offsets, same types, same reads and writes.

Every property in this nested class works the same way. The getter takes the object's native address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for a static field-info pointer. It then reads memory at that spot as the property's type. The setter writes to the same address. The types are `UpdateLoopType` for the loop mode, `double` for two interval values, `uint` for two counters and `float` for sensitivity and dead zone. The logic is sound. The trouble is that the pointers are named things like `NativeFieldInfoPtr_YlHcBggjaznhygALubawTwfvixUnA`, and nothing at the point of use shows which native field is meant.

This matters because the only thing tying a property to its memory is that one identifier. If a getter picked up the wrong handle, say the dead-zone pointer inside the sensitivity accessor, the code would still compile. Because both are floats, it would quietly read the wrong value. With unreadable names that kind of slip is nearly impossible to catch in review. I want each handle named for its field: `nativeFieldPtrUpdateLoopMode`, `nativeFieldPtrHoldSeconds`, `nativeFieldPtrRepeatSeconds`, `nativeFieldPtrSample`, `nativeFieldPtrRevision`, `nativeFieldPtrSensitivity` and `nativeFieldPtrDeadZone`. Then each accessor reads as what it does, and a mismatch between a name and the cast type stands out.

I'm only renaming the identifiers. The repeated pointer arithmetic could be pulled into a shared helper, but that would change the shape of every accessor and go beyond what is needed. The existing comments say offsets are resolved per access and the managed layout never has to match the native one, and that stays true. The comment about `UpdateLoopType` needing to keep the native underlying size also still applies, since the read still reinterprets raw memory as the enum. Comments on the same code elsewhere in the project describe the same pattern, so keeping the accessor bodies unchanged keeps them in line with the rest.

The renamed uses only compile if the static field declarations get the same new names, along with whatever initializes them. That initialization probably looks each field up by its native name. Those lookup strings must stay exactly as they are, because they have to match the native metadata. Only the managed identifier changes. I also need to search the file, and probably the wider project, for any other reference to the old names, such as static constructors or other partial pieces of the class. Any reference I miss will cause a compile error rather than wrong behaviour. The renames in the other input-manager and joystick-map wrappers follow their own naming schemes, so I don't need to match them here.

The main thing to check is that each new name really fits its field. The two `double` handles must end up on the hold and repeat intervals, the two `uint` handles on sample and revision, and the two `float` handles on sensitivity and dead zone. Nothing in the types will catch it if a same-typed pair gets swapped during the rename. So I'll tie each new name to the native lookup string in its declaration, not to the order in which the accessors appear.

A build that compiles proves every reference was updated. Beyond that, a test against a live native object should set each property to a distinct value and read all of them back. That shows each accessor still reaches its own field and none of them alias another. Comparing each resolved offset before and after the rename would confirm that native behaviour has not changed.